Options passed to the test helper that launches the AndroidDevice app reach the app mangled. Any option that contains a double quote or a backslash, or that is empty, arrives wrong or goes missing. Tests need each option delivered to the process exactly as written.

Today `Phone.Run` builds a single command-line string. It wraps any option that contains a space in double quotes and joins everything with spaces. The fixed part is the `dotnet` invocation, `AndroidDevice.dll --pref BackendUrl=...`. That quoting only handles spaces. An option with an embedded `"` breaks the quoting. Trailing backslashes before the added quote get treated as escapes. An empty option disappears entirely. The BackendUrl itself is never quoted at all. Rather than write a correct Windows-style escaping routine, I'll pass the arguments as a sequence to the `ProcessStartInfo` constructor that takes an enumerable of strings. The runtime then quotes each element properly for the platform. This means dropping the `args` string and concatenating the fixed elements with `options`.

The fixed arguments and the fallback URL stay the same, and so do the other start settings. A test should run the app with options that contain spaces, quotes, trailing backslashes and empty strings, and confirm the app receives each one intact.